In the Northwind data objects, the method that wraps an order's child OrderDetailsProducts rows into table-view objects keeps its result array in a local named `_o`. The name says nothing, which makes the method and its comments harder to read. It should get a descriptive name, with no change in behaviour.

The method takes the length of `_c1Children` and allocates an array of `OrderDetailsProductsRow_tableView` of that size. A checked loop then fills each slot by wrapping the matching child row, and the method returns the array. The only problem is readability. The array is called `_o`, and the comments that refer to it, such as the one saying `_o[0]` to `_o[2]` are filled for three children, read poorly. I am renaming it to `_children` so it says what it holds, and I am updating the comment that cites it by name. I am keeping the underscore prefix that the other locals here use, so the style stays consistent.

Nothing else in the method moves. The allocation, the checked loop, an empty array when there are no children, and a fresh array on each call all stay the same. The variable is local, so no callers are affected. Existing tests should pass unchanged. A test that checks an order with zero, one and three lines and confirms the returned lengths and wrapped rows would guard this.